The method that starts the expert report workflow holds its work item in a local variable named `aTM`. The name gives no hint of what the variable is, which makes the method harder to read and maintain. The variable should get a descriptive name that matches its type and purpose. Behaviour must stay exactly the same.

Right now the method looks up the item with the id "DORVAFEN.Workflow.StartExpertisenerstellung" in RootWorkItem.WorkItems and casts it directly to IExpStartWorkItem, storing it in `aTM`. If the lookup gives null, it asks the ITypeCatalog service for the type registered as "DORVAFEN.Workflow.ExpStart". If that type exists, it adds a new work item of that type under the same id, using an `as` cast. Finally it calls Run when the variable is not null. The abbreviation is unclear. Naming the variable `expStartWorkItem` after its interface says what it holds.

This is a pure rename. The direct cast stays as it is, and so does the InvalidCastException behaviour described in the comment above it. The `as` cast when adding, the null checks and the Run call are also unchanged. I rename every use so that nothing still refers to `aTM`. Renames of unclear locals in other data-access and UI files go along with this. No new test is needed beyond checking that the code still compiles and that starting the workflow behaves as before.